The dungeon and treasure UI script is hard to follow because many of its locals carry placeholder names such as TempI, val, Temp, TempPanel and TempAcCount. The same name means different things from method to method: a button-array index in one place, a per-name counter in another, a treasure level in a third. That makes the careful indexing rules in the comments easy to misread and easy to break. I want these locals to say what they hold, and the comment that mentions one of them to match, with no change in what any button, text or timer does.

Right now the panel setup loop copies the loop index into TempI and captures that copy in the lambda that calls ShowPanel with a cast to UI.DUNGEONPANEL. Both DungeonPanelDungeonUI and DungeonPanelTreasurePanel store their panel in TempPanel and use it to get the RectTransform, Texts, Buttons and Images. Each of them also keeps a TempI counter that only advances on its own button name, copies it into val, and captures val in the click handler. ShowTime reads the enter DateTime into Temp. The treasure refresh loop puts the treasure level in val and the requirement from GetTreasureNeed in TempAcCount. So val means "dungeon index" in one method, "treasure index" in another and "level" in a third, and TempI means "position in the whole array" in one spot and "count of matching buttons" in two others. The comments already point out that difference, which tells me the names are the weak part.

I'll rename each local after its role. The panel tab index becomes PanelIndex. The panels become DungeonPanel and TreasurePanel. The counters become DungeonCount and TreasureCount, and the captured copies become DungeonIndex and TreasureIndex. The DateTime becomes EnterTime, the per-treasure level becomes level, and the requirement becomes TreasureNeed. The comment that begins "TempI is the index in the full button array" has to say PanelIndex, or it will point at a name that no longer exists. The same kind of cleanup goes into the friend code, where the warlock damage roll and the jewel cost locals get clearer names. It's the same motive, but it's a separate file with its own renames.

I'm not going to fold the counter and the captured copy into one variable, or capture the loop variable directly, even though that would look tidier. The separate copy inside each case block is exactly what gives each lambda its own value. If a handler captured DungeonCount or TreasureCount instead, every button would see the final count once setup finishes. So the shape stays as it is: a counter declared outside the loop, an immutable copy per button, and the copy captured. Only the names change.

Some things have to keep working exactly as before. The dungeon click handler still returns early when DungeonAcquireCount is less than the index. Before setting the dungeon flag it still calls SetEndFlag, and it still passes the same index to IsEnterDungeon and SetDungeonFlag. The treasure loop keeps its tests unchanged: level at or above TREASURE_MAXLEVEL shows "Lv MAX", level at or below zero clears the value text, and the unlock check stays strictly greater than TreasureNeed. I'll rename the uses and leave every operator alone. I also need to check that the new local names don't clash with a field in this class. DungeonPanel and TreasurePanel sit close to the DungeonPanels array and the method names, and a quiet shadowing could change which object a later line touches. Probably there's no clash, but it needs a look before I commit to those names.

Because nothing outside the methods sees these names, I don't expect callers to change. Everything referenced from elsewhere keeps its name: the fields, ShowPanel, ShowInnerPanelSet, the TreasureInfoCon and DungeonInfoCon lists, and the manager calls.

For checking, the thing to pin down is that behavior is identical. Clicking the k-th panel button should still show the panel whose enum value equals that button's position in the full array. The k-th DungeonButton should still try to enter dungeon k, and the k-th TreasureButton should still upgrade treasure k. The treasure rows should still show the same level, value and point texts and the same unlocked state for a given record. ShowTime should still pick between text 53 and the formatted time left using the same DateTime.